The chat never settles once it auto-hides: after the fade it disables itself and then immediately starts another hide cycle, so the loop runs every auto-hide interval forever. A message that arrives while the list is at a fixed size can also go unnoticed, so the chat closes on it. Separately, rebuilding the list registers the search handler again each time. Each should happen once.

Right now DisableDelay receives the message count taken when the fade started and disables the chat only if Messages.Count still matches. Whatever the outcome, it then calls AutoHide unconditionally, so a hidden chat keeps restarting the hide cycle. Comparing counts is also weak. If the list drops old entries while adding new ones, the count can stay the same after a new message arrives, and the chat closes anyway. I'll pass the last ChatMessage instead and compare it with the current last entry, probably by reference. I'll call AutoHide only when something new came in, so the fade covers those messages and nothing runs once the chat is disabled. Both indexings assume the list is not empty. Whether Messages can be cleared while the coroutine is pending still needs a look.

In the search setup, Search is added every time the list is rebuilt. Removing it first keeps exactly one registration, and this is cheaper than tracking a flag. The stale comment has to change too.

A test should check three things. A quiet chat disables once and schedules nothing more. A message arriving mid-fade, even at a fixed list size, keeps the chat open. Repeated rebuilds leave Search running once per value change.